The Priority field's list labels are numbered 1 (Low), 2 (Medium) and 3 (High), but the stored column uses 0, 1 and 2. The result is that values show the wrong label or none at all. Priority should map 0, 1 and 2 to Low, Medium and High, and the comment on list numbering should say this.

The field metadata list defines a Priority field whose ListItems map 1L to "Low", 2L to "Medium" and 3L to "High". The comment above the list says that Type and Priority start at 1 while the other lists start at 0. The Priority column actually holds 0-based values. So a stored 0 finds no label, 1 is shown as "Low" when it means "Medium", and so on down the list. The fix is to renumber the Priority items to 0L, 1L and 2L and keep the labels in the same order. Type stays 1-based. I leave it alone, since nothing here says its numbering is wrong.

The comment has to change too, so it names only Type as starting at 1. Otherwise the next reader will trust it and the error could come back. Anything else that hard-codes the old 1–3 Priority values, such as filters or defaults, probably needs a look. A test should check that Priority's ListItems map 0, 1 and 2 to Low, Medium and High, and that 3 has no entry.